On the security strategy screen the "assigned" state of the whitelist and blacklist is crossed over. When only one list's policy is active, the other group shows "(已指派)" and has its assign option disabled. Each group should reflect its own policy's activation state.

Right now the whitelist block fills lvwWhite from a filter load that passes false. It then asks service.PolicyIsActivated(true) to decide whether to disable rdoAppointWhite and set the grpWhite caption to "白名单--(已指派)". The blacklist block is the mirror image: its list comes from a ReloadFilterList call that passes true, but it checks PolicyIsActivated(false) before disabling rdoAppointBlack and captioning grpBlack. The boolean probably selects black (true) or white (false) in both places, so each group is reading the other list's activation. The existing comments even point out that the arguments disagree with the loads. The fix is to swap the two arguments so each PolicyIsActivated call matches the flag used to fill that group's list, and to drop the comments that describe the mismatch.

I am keeping the boolean parameter rather than introducing named wrappers, because the load calls already use the same convention. The bug only shows when exactly one policy is active. If both are active or neither is, the results happen to look right. A test should therefore activate only the whitelist policy and check two things: rdoAppointWhite is disabled with the "(已指派)" caption, and the blacklist controls stay untouched. It should then do the reverse with only the blacklist policy active. The non-activated branches further down still need a look to confirm they restore the plain captions.